On the BDS module, every device command (retrieve settings, check tare, reset settings, retrieve data, store settings, tare) needs a callback argument. The docs say null can be passed for synchronous operations, so synchronous callers end up writing an explicit null on each call. The analog module is getting the same treatment, and the two modules should feel alike to use. Callers who want a synchronous call should be able to leave the callback out entirely. Behaviour must stay exactly as it is today when null is passed, and existing callers that pass a callback must keep working unchanged.

Today each public command method on this module takes a single DeviceCommandCallback parameter with no default. RetrieveSettings (virtual), CheckTare, ResetSettings, RetrieveData, StoreSettings and Tare all pass that callback straight to CommandExecutor. Some also pass WeighTime (Tare, CheckTare, RetrieveData) or a BDSSettings built from the module (StoreSettings). The XML docs already say null means synchronous, so null is an intended, supported value. The signature just doesn't express that, and synchronous code has to spell out null every time.

The smallest fix that matches the documented contract is to give the callback a default of null on all six methods. I could add parameterless overloads instead. But that doubles the public surface, invites drift between the two versions, and the analog module is taking the optional-parameter route, so I'll follow it for consistency. Existing call sites that pass a callback or an explicit null compile and behave exactly as before, because the method bodies stay the same.

RetrieveSettings is virtual, and that needs care. In C# the default value comes from the static type at the call site, not from the override. So I need to look at any class deriving from this module that overrides RetrieveSettings. Those overrides should declare the same null default, otherwise a call through the derived type would still demand an argument. I also need to check that no parameterless overload of any of these six names exists on this class or its bases. If one does, a bare call would bind to it rather than to the optional version, which would quietly change which code runs.

Separately, the using for ELBELIA.Devices.HM800.Settings looks unused here, so I'll drop it. StoreSettings still refers to BDSSettings and calls GetSettingsFromModule on it. I need to confirm that BDSSettings still resolves without that import after the build, and put the import back if it doesn't. The XML docs can stay as they are, since they already describe null as the synchronous case.

A test should pin down that each of the six methods can be called with no argument and gives the same result and executor interaction as passing null explicitly. A fake executor can capture the arguments. For Tare, CheckTare and RetrieveData, the test should check that the current WeighTime still reaches the executor. For StoreSettings, it should check that the settings built from the module are still passed. If any override of RetrieveSettings exists, one more test should call it through the derived type without an argument.